A client who is stuck and manually asks the host for a checkpoint gets nothing when no encounter spawn exists. I want the client to be teleported to the position the host sends back, without the encounter's anchor or doors being touched, so stranded players can rejoin.

The existing recovery path in EncounterRecovery handles full encounter state: it sets a pending teleport and then runs TryPendingTeleport, which retries until a deadline and is cancelled by slash traversal. A manual request answered without an encounter spawn still arrives as an EncounterRecoveryState. I should not route it through the full encounter receive path, because the anchor and doors belong to whatever encounter is really running. So I'll add a narrow receiver that decodes the payload and only arms the pending teleport: pendingTeleport, hasPendingTeleport, a two-second window, nextTeleportAttempt reset to 0, then one immediate TryPendingTeleport.

It should ignore the payload on the host, when state.Teleport is false, when the scene does not match SceneObjectIdentity.IsCurrentScene, or while LevelExitCoordinator.IsExiting. Message dispatch also needs a new type routed here, which I still need to check. Tests should pin that a host or a stale-scene payload does nothing and that encounter anchor and door state stay unchanged.